For an already installed program, the task selector's create-shortcuts and auto-renew-service tasks do nothing. Users need them to rebuild the program's shortcuts at the chosen level and to record the auto-renew choice, without reinstalling the whole program.

The view model's task switch has no case for CreateShortcuts or SetAutorenewService, so both tasks fall through to the default branch and do nothing. The installer already has the parts needed. SetupIni reads the install record and can tell whether the program is installed. DeleteShortcuts and MakeShortcuts handle the shortcut files, and the record holds ShortcutDesktop, AutoRenewActive and Shortcuts. I can put these together in one static Installer entry point instead of running a full install. A full install would copy files again when all that changes is the settings.

The entry point reports ProgramNotInstalled and returns false when the record says the program is not installed. Otherwise it deletes the old shortcuts first, so a lower level leaves no stale ones behind. Then it sets ShortcutDesktop from the Desktop flag, records the new shortcut list joined with "|", and saves. Setup needs a wrapper that runs this through Execute. The view model needs to set AutoRenewActive when the task is SetAutorenewService. A test should check that old shortcuts are removed, that the record is updated, and that an uninstalled folder gives an error.